When a Player_GoodsCount message arrives, the scene's counters show the number carried in its second parameter, and that number is the change, not the new total. Buying or spending goods or gold leaves the food and other counters showing a delta. They should show the player's actual current count.

Today myMessageHandle in UIScene takes msg.Param[1], parses its string form with int.TryParse, and writes the result straight into Food and the other counters. The message carries [GoodsItem, change], so after a purchase of five food the counter reads 5 rather than the new total. The parse failure path also quietly drops the update. I want to keep the single-item update without a full refresh. So I read the real count for the goods the message names: Player.Current.Gold when goods.ID equals GoodsManager.Instance.GoldID, and Player.Current.Warehouse.Count(goods.ID) otherwise. Both are cast to int.

I still check that the message has exactly two parameters and that the first is a GoodsItem, and I ignore the second value. The doc comment needs rewording so it no longer promises a parsed count. The file gives me no ready harness for a UI test, so checking that the counter equals the warehouse count after a change will probably mean a manual or scene-level check.